Survival stats such as calories can only report when they fall to a low threshold. Behaviours driven by the game clock, like hunger resetting once the survivor has eaten enough, also need to tell when a stat is high. They also need a public way to raise a count by an arbitrary amount.

Right now MultipleRemaining has a `lowValue` threshold and an `IsLow` check that returns true when `remainingCount <= lowValue`. There is nothing for the upper end. For raising the count, callers have `IncreaseRemainingCountByOne` and, probably, an internal `IncreaseRemainingCount`. There is no public "by N" counterpart to `ReduceRemainingCountBy`. The new clock-driven handlers need both. A days-without-food handler probably checks whether calories are high enough at dawn to clear the counter. An increase-on-new-day component adds a configurable amount, for example fish in the lake.

I mirror the existing low side: a serialized `highValue` with a default of 10, and `IsHigh` using an inclusive `>=` to match `IsLow`'s inclusive `<=`. `IncreaseRemainingCountBy` just forwards to the existing increase routine, so clamping to the max and any notifications stay as they are. Tests should pin these down. Calories set to 2500 with a high threshold of 2000 count as high and reset days-without-food at the next dusk. A fish stat raised by 2 reads 2 afterwards.